Keywords that take a fix-rate value reject valid input. A correctly spelled rate that differs only in letter case from the allowed names is reported as an unexpected fix-rate value. The rate should be accepted in any case, and unknown values should still be rejected. The date and plain-text keywords should also read the same parameter text that the other keywords in this class use.

The fix-rate keyword lowercases `this.Parameters` and passes it to `Enum.IsDefined(typeof(FixRate), ...)`. With a string argument, `IsDefined` compares names case-sensitively, so this only matches if a `FixRate` member is spelled in all lowercase. That is probably not the case for most or all members, so valid input is rejected. Instead of lowercasing, I check the input against `Enum.GetNames(typeof(FixRate))` with `StringComparison.OrdinalIgnoreCase`. This matches any casing and does not depend on how the member names are written. It also avoids the `NullReferenceException` that `ToLower` would throw on null input, because `string.Equals` accepts null. Input that matches no name still goes to the same `ExceptionManager.Throw` with `UnexpectedFixRateValue`.

Two other `Process` overrides, the `yyyyMMdd` date keyword and a plain-string keyword, read the raw `parameters` argument. The fix-rate check reads `this.Parameters`, which `base.Process` probably sets, perhaps after normalizing the text. I switch both overrides to `this.Parameters` so all three read the same value. Tests should check that fix-rate values in mixed and upper case pass, that an unknown value still raises the error, and that the date and string values come from `this.Parameters`.